The HTTPS server code still refers to the HTTP version enumeration as THTTPVersion, and the WebDAV server still refers to the request method enumeration as SBHTTPSCommon.THTTPSMethod. The shared type names have since become SBHTTPSConstants.TSBHTTPVersion and SBHTTPSCommon.TSBHTTPMethod, so these references no longer line up with the declared types and the server code cannot build against them. The references need to follow the current names so the WebSocket upgrade check, the keep-alive/close header logic and chunked-transfer selection keep working as before.

The server compares HTTP versions in three places. The WebSocket upgrade check requires a GET request with version hvHTTP11, a non-empty Host, the Upgrade and Connection headers, a non-empty Sec-WebSocket-Key and a Sec-WebSocket-Version of "13". The response header builder sends "Connection: close" when the response is not keep-alive and the version is not hvHTTP10. Response setup turns on chunked transfer only when the version is not hvHTTP10 and UseChunkedTransfer is set. All three currently name the version enum THTTPVersion. The shared declaration is now SBHTTPSConstants.TSBHTTPVersion, so those comparisons need to point at it. The WebDAV server has the same problem with its PUT/POST checks, which name SBHTTPSCommon.THTTPSMethod where the method enum is now SBHTTPSCommon.TSBHTTPMethod.

I will write the fully qualified SBHTTPSConstants.TSBHTTPVersion at each comparison instead of adding a using alias or bringing back a THTTPVersion type. A fully qualified name cannot collide with another enum of a similar name, and it makes clear which declaration is meant. The upgrade check already uses TSBHTTPMethod.hmGET without a qualifier, so that part stays as it is. The member names hvHTTP10 and hvHTTP11 stay the same. Because of that the conditions themselves do not change, including the != hvHTTP10 tests, which still cover every version other than 1.0. I still need to search the project for other uses of THTTPVersion and THTTPSMethod, including the FHTTPVersion field declarations, so that nothing still points at the old names.

For tests, I want to pin down three behaviours. A GET request over HTTP/1.1 that carries all the required WebSocket headers should still be accepted as an upgrade. A non-keep-alive HTTP/1.0 response should not get "Connection: close", while an HTTP/1.1 response should. Chunked transfer should be disabled for HTTP/1.0 clients even when UseChunkedTransfer is set. On the WebDAV side, PUT and POST should still call InitProcessPutReq, and when it fails the body should be skipped.